The knapsack lower bound can report more bins than a packing actually needs. When some large items (over half the capacity) would fit beside the small items, the first estimate ignores them. For example, capacity 10 with items 6 and 4 should give a bound of 1, but it probably gives 2. An overstated lower bound can make the solver stop or prune too early and accept a worse packing. The class also still uses the old problem accessors and entry point, which no longer match the shared solver base that the heuristics now use.

The split bound treats items as sorted largest first and finds `firstSmall`, the first item no bigger than half the capacity. Everything before it counts as large (`largeCount`). The estimate is `largeCount` plus the ceiling of the small-item sum plus `pairedSum`, divided by capacity, minus `pairedCount`. The paired items are the large ones that can share a bin with the current small size. Their leftover room is what the small items may use, so including them can only pull the estimate down to a valid value.

The fault is in `FindLastAtLeast`. It walks backward from `firstSmall` while the size is at least `capacity - size(firstSmall)`. Since `firstSmall` is at most half the capacity, its own size is normally below that threshold. The loop then stops at once and returns `firstSmall`, and `SumSizes(paired, firstSmall - 1, ...)` covers nothing. The first `EstimateBins` call, made before the inner while loop runs, therefore uses `pairedCount` 0 and `pairedSum` 0, even when large items fit beside the first small run. Take capacity 10 with sizes 6 and 4. The estimate becomes 1 + ceil(4/10) = 2, but both items fit in one bin. The condition points the wrong way. A large item belongs in the paired set when its size is at most the room left, not at least.

I keep the helper's shape and flip its test. It walks back while the size is `<= maxSize` and returns the earliest item that still fits. Walking back means the sizes grow, so the first failure marks the edge of the fitting group. `firstSmall` always passes its own test, because s ≤ capacity/2 implies s ≤ capacity − s. If no large item fits, the range stays empty, as it should. If every large item fits, the walk runs to the front and `GetPrev` of the first item is -1. The main loop already guards this with `paired >= 0`. That loop uses the same `<=` comparison against the current small size, so the first step will finally agree with the later ones. I'm not adding a separate pre-pass, because the helper already exists for exactly this job. Its doc comment needs rewording to say "at most maxSize". The name `FindLastAtLeast` now reads oddly, but I'll leave it to keep the edit small.

The rest is aligning with the shared base. `ValueHeuristic`, `WeightHeuristic` and `BoundaryAdjuster` override `Solve` and work through `this.indexSet`. So `Calculate` becomes `Solve`, and every `this.Problem` call maps to the matching index-set accessor: `GetFirstIndex`, `GetLastIndex`, `GetScores`, `GetPrev`, `GetWeightCount`, `GetActiveCount`, `GetSlotCount`, `SelectNext`, `CountChain`. The mapping should be one-to-one. I still need to confirm that `ChainSolverBase` now exposes `indexSet` and an overridable `Solve`, and that `CountChain` returns the same rank that `GetRank` did. The repeated `SelectNext` fallback after a -1 result stays as it is. I'm not changing its behaviour here.

The continuous bound and the all-large bound are untouched in logic. Only their accessors change.

Tests should pin the 6-and-4, capacity-10 case to a bound of 1. They should also cover a case where no large item fits beside the smallest run, where the bound must not change. Another case should let every large item pair, so the backward walk reaches the front. Across random small instances, the bound should never exceed a known optimal bin count. That is the property the old code probably broke.